In the core-belief selection screen, the loop that builds a button for each core belief still names its instantiated object `newThought`. The name looks copied from a thoughts screen and misleads anyone reading this code. It should be renamed to match what it holds: a core belief entry. Behaviour must not change at all.

In SplatAHiveChooseACoreBeliefScreen, the loop over GetCoreBeliefs() instantiates coreBeliefPrefab. It parents the new object under scrollableAreaContent and places it at startPointForInstantiationLocalPos. It then sets the child tk2dTextMesh text to coreBeliefName and commits it. Finally it attaches a CoreBeliefAttachmentScript to the child tk2dUIItem. The local variable holding the instance is called newThought, which suggests a different kind of entry than the one being built. I'm renaming it to newCoreBelief, which matches coreBeliefPrefab, coreBeliefs and DISTANCE_BETWEEN_COREBELIEFS.

This is a pure rename of a local. Every use of it inside the loop body has to change: the parent assignment, the position assignment, and both GetComponentInChildren calls. Nothing outside the loop can refer to it, so no other file is affected. I'm not touching the deprecated-style transform.parent assignment or the instantiation cast, because that would go beyond a naming fix. No new test is needed. A quick manual check is enough: the screen should still list the core beliefs at the same positions and attach the script as before.